A sales order fulfillment is invoiced with the order's freight and tax, but nothing works out that tax today. The fulfillment's tax total and its per-tax amounts need to come from its tax code applied to the lines being billed, each tax covering only lines flagged for it. Without this, the invoice total carries no correct tax.

TaxEngine already taxes vouchers: each tax of the code covers the taxable lines whose tax flag has that tax's bit. A fulfillment has its own data to tax. Its TaxDetails hold one entry per tax of the code, its Details each carry a TaxFlag bitmask and a BillAmount, and its InvoiceTotal adds Tax. Nothing yet fills those taxes. I am adding a CalcTax for CoSOFulfill in the same engine, in the same style as the voucher one. For each tax detail I get the bit from TaxFlagsCache.GetBitValue using its TaxFlagID. I reset Taxed to zero and add up BillAmount for every line whose flag ANDs with that bit. Amount is Taxed times Rate, rounded to 2 places, and the sum of the amounts is returned.

The voucher version spreads each line's share into distributions. I don't, because an invoice here only needs the per-tax totals. If TaxDetails is null, the result is zero. Resetting Taxed makes a second call give the same result. The caller still has to assign the return value to Tax; that needs a check. Tests should pin down a line matching two taxes, a line matching none, and rounding.